When a message is decoded, a parameter defined as a constant is read and converted, but its value is never compared with the constant given in the message definition. A message carrying the wrong constant therefore decodes without complaint. Decoding should fail with a clear error when the constant in the message does not match the definition, for both internal and physical constant types.

Today the constant-parameter decode path reads the coded bits from the message with the scaling's encoding and byte order. It turns them into an internal value with CodedToInternalValueConverter and runs InternalToPhysicalValueConverter on that value. The result is then thrown away, so the conversion only checks that the value can be converted, never what it is. Any exception is already wrapped in a DecodeException carrying the parameter and byte position, which is where a mismatch error should go too.

I want to compare in the coded bit domain and not on internal or physical values. That avoids floating-point or scaling round-trip differences, and both sides go through the same encoding and byte order. So I re-encode the internal value I read with InternalToCodedValueConverter. I build the expected bits from parameter.Value by ConstantType: Internal encodes the value directly, and Physical first goes through PhysicalToInternalValueConverter. Any other constant type throws. Comparing bits needs a small helper that checks length and then each bit, since BitArray has no value equality.

Tests should cover three cases. A matching constant decodes for both constant types. A wrong constant raises DecodeException wrapping the mismatch message. A physical constant whose scaling maps it to the bits in the message is accepted.